The value-kind enumeration carries its own codes for the part-010 action kinds and for plain action-result kinds (Int64, Decimal, Date, DateTime, TimeSpan, Table, Virtual, Unknown). These should become aliases of existing kinds, or be dropped. Every consumer must still build and behave sensibly.

The enum currently gives Member, MemberSet, TupleSet, Sheet, CurrentSheet and DynamicObjectSelection their own numeric values. It also appends a block of plain result kinds. I am turning the 010 kinds into aliases: the member and tuple kinds map to Tuple, and the sheet kinds map to IAnalyticalPanel. The plain result kinds go away entirely. In this service switch over nativeResult.Result.ValueType, Int64 shares a case with the values that are passed straight through. Date, DateTime, TimeSpan, Virtual, Decimal, Table and Unknown share a case with Object and Array, and that case writes the "unsupported result type" message. Once those members are gone, their case labels no longer compile and have to be deleted.

I am not giving them replacement aliases inside the switch. Aliasing them onto existing kinds could produce duplicate case labels. Object and Array are already aliases of Dynamic and Collection, so I need to confirm that every remaining label still resolves to a distinct value. What happens to kinds no longer listed depends on the rest of the switch, which still needs a look. The selection-panel code elsewhere compared against Date and DateTime, so it also needs new kinds. Further consumers probably need checking too. A test should pin down two things: Bool, Int32, Double and String results pass their value through, and Object and Array results still yield the unsupported message.